The DataType enumeration is spelled inconsistently across the code. Comparisons use variants like UIntegerT, IntegerT or Boolean, so the same value has several names. The menu condition updater selection should use one canonical spelling per data type, so the code reads consistently and can be searched reliably.

Here the updater is picked by comparing valueType.Datatype against DataType.UIntegerT, DataType.IntegerT and DataType.Boolean. The enum now has canonical members (UInteger, Integer, Bool) and keeps the old spellings as aliases with the same underlying values. So the current comparisons still evaluate correctly. The issue is readability and consistency, not behaviour. Switching these three checks to UInteger, Integer and Bool keeps the selection of UIntegerTypeMenuConditionUpdater, IntegerTypeMenuConditionUpdater and BooleanTypeMenuConditionUpdater exactly as it is.

I keep the aliases rather than deleting them so that any remaining callers still compile. The same rename runs through the presenter factory, the converter switch, and a sibling updater factory that compares against Boolean. Other usages across the project still need a sweep. One thing to watch: in a switch statement, a canonical name and its alias can't both appear as case labels, because they share a value. A test only needs to confirm that each data type still maps to the same updater.